When a championship message arrives with no existing rewards list, or a scheduled-championship message arrives with no existing drafts list, the decoded object comes out with that list missing even though the payload had entries. The entries must end up on the result object, or the deserialized championship data is silently incomplete.

In the ProtoSerializer readers, the repeated fields start by copying `result.rewards` (and `result.drafts`) into a local. If that is null, a fresh List is created into the local only. The loop that follows then fills the local, so a message that starts with a null collection gets its entries added to a list that nothing else points to. The result keeps `rewards` or `drafts` as null. When the collection already exists, the local is the same reference, so that path works. That is why it probably only shows up on newly constructed messages whose constructor leaves the list null.

The fix is to write the new list back to the result right after creating it, in both spots. I'd rather do that than move the assignment after the loop, because this mirrors the existing null-check shape and covers a run that reads zero entries. Another field-1 run later in the same message then finds the list and appends to it. A test should decode a payload with several rewards or drafts into a fresh object with a null list and check the count. It should also check that two separate runs of the same field build up in one list.